When a 330 transmitter with a resistance sensor has sensor error correction switched on, the G1 form fills the "measured low" and "measured high" boxes with the wrong numbers. They should show the stored error-correction measured values in the displayed scale. Otherwise users see and may re-save incorrect calibration points.

In the form's error-correction branch, the code saves the current texts of TextBoxMeasuredLow and TextBoxMeasuredHigh into DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString. It then overwrites those boxes with decimal.Round(measuredValueLower, 3) and decimal.Round(measuredValueUpper, 3). The same method already computes errorCorrectionMeasuringLower and errorCorrectionMeasuringUpper, which are probably the correction measured values converted for display. The boxes get the wrong pair. The simplest fix is to round and show errorCorrectionMeasuringLower and errorCorrectionMeasuringUpper there. I'll keep the three-decimal rounding and leave the reference boxes, which copy the range texts, alone. How measuredValueLower and measuredValueUpper are used elsewhere still needs a look before I touch them.

The test should pin this down for a resistance sensor. I'll use sensor type 3 with span 0 to 200000, correction switched on, a low measured value of 1000, and high measured and reference values of 199000 and 200000. The form should show "1" and "199", so it checks both the scaling and the rounding. The test also forces CurrentTemperatureUnit to "°C" so it is deterministic, and restores the setting in a finally block so other tests are not affected.